The load window's code has small readability problems. A method-local array is named with a leading underscore, `_saveFileLocations`, which makes it look like a field. Both load handlers, the edit-mode one and the play-mode one, copy `_selectedLoadFileName` and `_fileLocation` into locals that add nothing. I'd like this cleaned up so the naming follows our conventions and the code is easier to read. Loading behavior must not change at all.

In the method that fills the load-file scroll list, `StaticFunctions.GetAllFilesAtLocation(_fileLocation)` returns an array. That array goes into a local called `_saveFileLocations`. The underscore prefix is what we use for fields, so a reader could easily think it is class state. I'll rename it to `saveFileLocations` and update the `foreach` that walks it. The loop body already uses the separate `fileLocation` iteration variable, so nothing else in there needs to change.

The two load handlers both copy the two fields into `fileName` and `fileLocation` and then pass those straight to `LevelEditorSaveLoad.LoadLevel` or `LoadLevelPlayMode`. I'll pass `_fileLocation` and `_selectedLoadFileName` directly instead. The locals exist to capture a snapshot, so before dropping them I need to check what happens without one. The coroutine receives its arguments when `StartCoroutine` is called, and those arguments are string values. That means passing the fields gives the same values the locals held. A later change to `_selectedLoadFileName` would not reach the running load either way.

The early-return guards above each handler stay as they are. So do the auto-save timer reset, the play-mode flags and the camera reset. Pulling the two handlers' shared steps into a helper is tempting, but that is a larger change than this cleanup needs.

Nothing here needs a new unit test. The check is manual: loading a level in edit mode and in play mode should still use the selected file and folder.